The worker control form's code-behind builds noisily, or may not build at all. Several catch blocks bind exception variables they never read. One helper stores the current cursor and never uses it. A status branch assigns a caption that is always overwritten. A disposed controller is nulled for no reason. The about-info request wraps its lambdas in needless explicit delegate constructors. On top of that, the method that takes a service name under the stop name appears to be the start routine, so the name is wrong. I want a clean, warning-free build with behaviour unchanged.

The form talks to the worker in two ways. It queries the worker's HTTP endpoint for "api/v1/about/info" on a pool thread through Task.Run. It also drives the Windows service through ServiceController, with retry loops that catch System.ServiceProcess.TimeoutException, OperationCanceledException and general exceptions. Most of those catch clauses declare variables like texc, ek and exc that nothing reads. The compiler warns about each one. BeginWait saves this.Cursor into currCursor and then drops it. In the status display, the Stopped/StopPending branch sets caption to wrkStatus.ToString() and then assigns it again inside the nested checks. After service.Dispose() the local is set to null right before it goes out of scope.

None of this changes runtime behaviour, which is why I'm treating it as a single cleanup pass. Turning the named catches into type-only catches keeps exactly the same filtering and control flow: the inner catch(Exception) still continues or swallows, and the outer OperationCanceledException handler still does nothing. I'm dropping the unused cursor local rather than wiring it into a restore path, because I haven't confirmed that EndWait needs it, and adding restore logic would be a behaviour change. For the caption, I need to confirm that every path under that branch assigns caption before it's used. If some path inside the Stopped/StopPending block leaves it unset, the compiler will complain about an unassigned local or a stale value will show. I have to check that before I delete the line.

In the HTTP call, I'm replacing new Func<string>(...) with a plain lambda, and new RemoteCertificateValidationCallback(...) with a lambda assigned directly. Task.Run's overload resolution should still pick the Func<string> form, because the body returns a string. The awaited responseStr stays a string for XElement.Parse. The certificate callback keeps its current body; I'm only simplifying the syntax, not its decision.

The rename is the part that carries real risk. The method that takes serviceName and opens a ServiceController is currently called StopService. I expect its body starts the service, and there's probably another StopService with the same signature in the file, which would explain a duplicate-member build error. I have to read the body and check every call site before renaming it to StartService. If the code that starts the worker calls StopService and gets the start routine, the rename will force that caller to be updated too, or it will start failing silently. There's nothing else in the file I plan to touch.

Verification is mostly the build itself: no CS0168/CS0219 warnings, and no duplicate-member or unresolved-name errors. Beyond that, a manual check should confirm that the about-info query still parses a valid reply and reports a non-XML reply as an error. Start and stop from the form should each produce the right service state, and cancellation should still exit quietly. The status caption should still read "Stopped" for a stopped service.